Several farm screen bugs need fixing and locking down with tests. When Max watering starts from a year that is a multiple of ten, such as 10, and does not reach the next ten, the ten-year reward tip still seems to appear and produce is wrong. A thousand-year herb's title reads "一千零年·" instead of "一千年·". Two quick taps on the task claim button can pay or advance the task twice. Time and video rewards claimed just before going to the plot scene can be lost. Players should get exactly what they earned, and titles should read correctly.

The farm tests already cover Max watering, the herb title for a thousand years and the task reward chain, but they miss the cases that break. The single-tap flows work. The problems show up at boundaries: a start year that sits exactly on a ten, a title number that ends in zeros, a second tap landing before the screen refreshes, and a scene change right after a claim. I want each of these pinned by its own test. The fixes belong in the farm and number-formatting code.

For Max watering I start the lucidum at year 10 with enough vitality for a partial run. I read the count that Max picks from Tex_LucidumNum and require it to be between 2 and 9, so the run stays short of year 20. After the watering click, the displayed year must be 10 plus that count, Go_TipsReward must stay hidden, and produce must be 1 plus the count. The bonus check probably treats a start that is already on a ten as a crossing. The test states what should happen without depending on how the check is written.

The thousand-year title test already exists, but it expects "一千零年·". That expectation records the bug. The number-to-Chinese converter adds a "零" for trailing zeros, which its old comment about 100 becoming "一百零" admitted. Since the converter is being fixed, the expectation should become "一千年·", with no engine errors.

In the task chain, a single click before the money check does not expose a double claim. I step the engine until Time.frameCount is a multiple of 10, so both taps land in the same gap between periodic checks, which the farm screen probably runs on a frame interval. Then I tap Btn_Task twice. Money must still be 1800, and GlobalParaMgr.TaskState must be exactly Task10, one step forward. After the second set of herb years I reopen Btn_DisplayTask before reading the next reward text, because the panel may close after a claim and the old test tapped only once. The juling screen gets the same fix: the vitality sample is refreshed on tap.

The last test turns on the time reward, receives it, claims the video reward, waits briefly and then goes to the plot scene. It then checks that the active scene is 2_PlotScene and that vitality is at least the starting value plus 3600 and 1500. I use at-least rather than an exact value because the time reward may already have accrued a little more. The main risk in this test is a reward that is added in a delayed step or saved after the scene has already been left, and that ordering still needs a look in the farm code.